HelperHost has two readability problems. The doc comment points readers to "Velrelor/VelrelorRoute" for TunHelper, but TunHelper comes from the ServiceLib.Velrelor namespace. The Windows service status handle is stored in a field named `_h`, which reveals nothing about its role in the SCM code. Fix the comment and give the field a descriptive name so the service-dispatch code is easier to follow. Behaviour must not change.

HelperHost runs TunHelper as a Windows service. RunWindowsService builds a service main delegate that calls RegisterServiceCtrlHandlerExW and stores the returned handle in a static `_h`. SetState then passes that same field to SetServiceStatus every time it reports a state. A bare `_h` is hard to read next to `_main`, `_handler` and `h`, the P/Invoke parameter of SetServiceStatus. The inline comment inside `_main` also spells the field out, because ordering matters there: the handle has to be registered before the first SetState(4). I'll rename the field to `_statusHandle` and update the comment, so the ordering note names the handle it is talking about. I'll also correct the summary to reference ServiceLib.Velrelor, which matches the using directive at the top of the file.

This is a pure rename, so no logic moves. Registration still happens before SetState(4). Accepted still evaluates to 5 only when the state is 4 (RUNNING). I'll only touch the static field, not the P/Invoke parameter `h`. The field is private to this static class, so there should be no outside references, though I'll search the project to confirm. The build is the real check here. There is nothing new for a test to pin down, beyond confirming that the service still starts and stops.